The placement helper that lays out family instances and their error markers in rows is hard to follow because its variable names say the wrong thing. The value that sets row spacing is called a "minimum Y value", but it is really the largest instance depth seen so far. The per-instance Y extent is also called "minimum". The error-marker offsets have Dutch "height" names, but they are half the marker's width and depth. I want these names to describe what the values are so the row-spacing logic can be read and reviewed correctly. Placement behaviour must not change.

Right now the layout code keeps a running value, `minYValue`, that starts at 0.0. After each instance is placed, it is updated to the larger of itself and that instance's bounding-box Y extent. When a row fills up, `yValue` grows by twice this value. So it is a running maximum of instance depth that is never reset, and the existing comment already says this plainly. The name says the opposite. Anyone reading `yValue += 2 * minYValue` would think rows are spaced by the smallest instance, which is wrong. The per-instance local `minYBoundingBoxValue` has the same problem. It is just the Y size of the current bounding box, Max.Y minus Min.Y, and nothing about it is a minimum.

The error-marker block has names that are unclear in a different way. `xHoogte` and `yHoogte` are half of the marker bounding box's X and Y extents. They are used to centre the marker by subtracting the half-width from X and adding the half-depth to Y. "Hoogte" suggests a vertical height, but neither value is along Z. Z is handled separately from the instance's own bounding box. I'll call them `halfMarkerWidth` and `halfMarkerDepth`. That says both that they are halves and which axis each one belongs to.

For the running value I'm choosing `maxRowDepth` rather than something like `maxYValue`. It says what the number is for, which is spacing rows, and "depth" fits the Y direction in plan. It doesn't claim to be per-row in the reset sense, and the comment still explains that it is never reset. The per-instance local becomes `yBoundingBoxValue`, which matches the existing `xBoundingBoxValue` next to it. I'm not changing any arithmetic, comparison or control flow. This is a rename only, and the coordinates passed to `MoveElement` must stay exactly the same.

The rename has to be consistent in several places. The main loop, the local in the main loop, the offset for the `familySymbol == null` case, and the two error-marker blocks all change. The call into `PlaceInstancesOfAddedLookupTypes` changes, along with that method's parameter, its XML doc comment, and the repeated logic inside it. Inside that method the parameter is passed by value and updated locally, just as before. Renaming it doesn't change that.

One side effect is not purely cosmetic. The monitoring call uses `nameof(minYValue)` in `WithParameter`, so the logged parameter key changes from "minYValue" to "maxRowDepth". Anything that filters or charts on that key probably needs a look. I still think keeping `nameof` is right so the log stays in step with the code. I should also search the rest of the project for other uses of these names, although they all look local to this file.

Since behaviour should not change, the useful test compares placed coordinates. Run a fixed set of family symbols with known bounding boxes and a small `instancesPerRow` so at least one row wraps. Then assert the X/Y/Z positions of instances and error markers, including that row Y grows by twice the largest depth seen so far. The same expectations should pass before and after the rename. If placement is hard to test without a Revit document, a careful compile and a diff of logged coordinates on a sample model is the fallback.